The key record class that reads and writes key store entries as XML is hard to follow. The format version is written as bare numbers, 206 for new entries and 201 as the fallback when an entry has no version attribute, and nothing ties them to the versions the key store already defines. Local names are misleading: the outer "Entry" element is held in a variable called key, the inner "Key" element in one called records, and parameters carry odd names like params_Renamed and straName. Please make this code readable without changing the XML it produces or accepts.

The record keeps its format version in a field that starts at the literal 206. When parsing, it falls back to the literal 201 if the "version" attribute is missing. The key store defines named constants for these format versions, VER_2_0_6 and VER_2_0_1. Tying the record to those names means a future version bump happens in one place, and a reader can tell that 201 means "pre-2.0.6 entry" rather than an arbitrary number. I'll use the constants in both spots. First I need to confirm that their values really are 206 and 201, because any difference would silently change what gets written and how old files are read.

Most of the confusion is in toXML. The variable key holds the root element named "Entry". The variable records holds a single element named "Key". So "key.addChild(records)" reads backwards. I'll rename the root to entry and the inner element to key, so each variable matches the element name it builds. The element names, attribute names, child order and the created-date format string all stay exactly as they are. The only difference is how the locals are labelled.

In parseFrom, the string read from the System element's "id" attribute sits in a variable called val and is then converted with Convert.ToInt32. Naming it systemId makes the FormatException handling around it self-explanatory. The default "-1" and the catch block stay untouched.

The parameter-format classes have the same issue. The base AlgParamsFormat constructor and the GOST3410ParamsFormat and GOST3410ECParamsFormat constructors take an argument called params_Renamed. The reason for that name is unclear. It hides what is being passed, which is algorithm parameters. I'll call it algParams, matching the field on KeyRecord that feeds AlgParamsFormat.getInstance. That name doesn't clash with anything inside these nested classes. The base stores the value in cryptoParams, and that field keeps its name, since it is probably used by the subclasses' parse and format methods. The XML-side constructors read the algorithm name into straName, which I'll rename to algName. The accepted names stay the same: "GOST" or "GOST R 34.10-94" for one class, and "GOST R 34.10-2001" for the other. The same ArgumentException is thrown otherwise.

I'm deliberately not reshaping any logic along the way. There's no extraction of helpers, no change to how the date is formatted or parsed, and no reordering of child elements. The goal is a rename-and-constant cleanup that can be reviewed at a glance, and mixing in behavioural edits would defeat that. All the renamed identifiers are locals, constructor parameters or private nested-class members. Nothing outside this file should need to change. The one outside dependency is the key store's two version constants, and their accessibility from this class needs a quick check.

A test should pin down that the output is byte-for-byte what it was. Serialising a known record should give a root "Entry" with version 206, alias and created attributes, then "System", "Crypto" and "Key" children in that order, with the algorithm element nested under "Key". Parsing an entry that lacks a version attribute should yield version 201. Parsing a non-numeric system id should still take the existing FormatException path. Both GOST parameter formats should still reject an unexpected algorithm name with an ArgumentException.